Calling Load a second time on the same message object duplicates its coupon schedule and floater monitoring rows. The new rows are appended after the ones already held. A reload should replace these lists with exactly the rows in the incoming message, so repeated loads give consistent data instead of growing lists.

In this Load, the tag 4631 array fills maIrCpnSchedule and the next array fills maIrFloaterMon. Each collection is created only when it is null and is never emptied. A second Load on the same instance therefore keeps the first load's rows and adds the new ones after them, and the existing comment says so. The fix is to clear each collection right after the null check and before the foreach. I prefer clearing to assigning a new ObservableCollection because clearing keeps the same instance, and anything bound to it or holding a reference probably still needs to see the update. I also drop the comment that documents the append behaviour.

The clear sits inside the `pMsgArr != null` branch, so when the tag is absent the list stays as it was, matching the current behaviour. An empty array, by contrast, now empties the list. The same append pattern exists in sibling message classes and should be fixed the same way. A test should load one message twice into one instance and assert that the row counts equal the incoming array length, not double it.